Two problems exist today. First, when the first-team squad is rebalanced, the game can crash with an out-of-range error if there are fewer available or excluded players than the number of swaps it wants to make. Second, the Total analytics event sends inconsistent data: its string payload reports the per-save value under "Value", while the object payload reports the per-account value. Both payloads should report the per-account total.

In the squad rebalancing, I sort availPlayers by rating ascending and excludePlayers descending. Then I loop k from 0 up to limit - numFirstTeamPlayers, indexing both lists. Nothing bounds k by either list's Count, so a short list throws. The simplest fix is to stop the loop at whichever bound comes first: the wanted swap count or either list's length. That means the squad can end up short of limit when there are not enough players, which is better than crashing. I am not reworking the selection logic; a test should use lists shorter than the gap and check that there is no exception and only min-count swaps are made.

For the Total event, eventVariablesStr puts perSaveValue.ToString() under "Value", but the object dictionary uses perAccountValue. I am switching the string payload to perAccountValue and updating the comment to match. perSaveValue is still reported in eventExtraData as SaveFileValue, so nothing is lost. A test should check that the string and object payloads agree on Value.